When Short-TV's main window runs under Mono, parts of it are unusable. The search box on the second toolbar is empty when shown, so it gets no width and there is nothing to type into. The week picker on the main toolbar is a little too narrow for the week text, and the hidden options panel clips its contents. The split container with the channel tree and listing can also end up over the toolbars and menu. The window should lay out fully on Mono as it does on .NET, without changing its behaviour.

The search box, toolStripTextBox1, has its Size set to 300 by 25, which .NET honours. Mono seems to size a hosted text box from its text, so an empty query box collapses. Changing Size again would not help, because Mono ignores it. What Mono should respect is a minimum size on the hosted control, so I set toolStripTextBox1.Control.MinimumSize to a width of 300 with a height of 0, leaving the height free. I will add a comment so nobody removes it as redundant. On .NET it only repeats the width that is already set.

The two width changes are plain widening: toolStripComboBox1 goes from 190 to 200 so the week text fits, and panel1 goes from 440 to 500 so its checkbox and labels are not cut off. Both are small and should not push anything out of place at the form's MinimumSize of 640 by 480, though I should check that on both runtimes.

The bigger change is the order in which controls are added to the form. Right now splitContainer1 is added before toolStrip2, toolStrip1 and menuStrip1, so it sits in front of them in z-order. I move it to be added last, which puts it behind the strips and menu, so the strips are never covered. pictureBox1, label2, label3 and panel1 stay in front of it. The order also decides which control is laid out first when controls dock, so I still need to check how splitContainer1 is docked or anchored and make sure it still fills the space below the strips on .NET.

A test through Form1, opened the way Program.Main opens it, should check that the search box has a usable width when shown, and that the combo box lists the weeks and selects the current one.